In the backstage group tests, two tests find the button for a group tile on the groups tab with the same long inline query. They walk the tab's controls and match the button whose Tag is that tile. The copies make the tests harder to read and have to be kept in step by hand. The wanted outcome is to write that lookup once and reuse it, with no change in what the tests check.

Right now one test stores the result of a long chained expression in a local tileButton and then clicks it. The expression calls StartedProgram.All on the TabClientHandler found inside groupsTab.ContentControl, filters with OfType<Button>, and takes the Single button whose Tag equals Tile("A"). A second test writes the same chain inline and calls PerformClick on it directly. Both depend on the existing Tile(name) helper, which already uses Single to get the tile tagged with the name from groups.Items. So the button lookup is the missing partner to that helper.

I'll add a small private helper beside Tile that takes a group name and returns the matching Button, with a short doc comment, and have both tests call it and then PerformClick. I'm keeping the Single semantics as they are. A missing or duplicate button still throws, just as it does now, so the assertions keep their strength. The lookup still runs when it is called, after the preceding dialog or Answer setup, so the order of steps stays the same. No other file needs to change, and no new test is needed. The existing tests passing unchanged is the check that the refactor kept their behaviour.